A resize given in inches comes out a pixel short when the photo's resolution is stored per metre, as PNG stores it. A PNG saved at 100 dpi reads back just under 100 (about 99.9998). The processor then treats it as 99 dpi, so "4 inches" on the 40×20 fixture gives a box of 396 pixels instead of 400. This affects both the width/height box and the side-size mode. Inches and other physical units should honour the intended whole-number resolution, so that a 100 dpi PNG gives 400 pixels for 4 inches.

When the processor turns physical measurements into pixels, it passes the resolution to DimensionsHelper.ConvertMeasurementValueToPixels as an int. In the side-size branch it casts dpi.Width or dpi.Height with a plain (int), and the width/height branch does the same for dpi.Width and dpi.Height. That cast truncates. PNG keeps its resolution in pixels per metre, and 3937 per metre converts back to 99.9998 dpi. Truncation makes that 99, and 4 inches becomes 396 pixels, not 400. The photo list reads resolution the same way, through Image's HorizontalResolution, so real PNGs reach the processor with this fractional value.

The fix is to round to the nearest integer with Math.Round before the cast, in both places. I could instead change the helper to take a float. That would carry 99.9998 through and produce 399.999, which would still depend on how the result is rounded later. Rounding the dpi matches the whole-number resolutions users actually set. Values that already are integers keep the same int after rounding. A resolution of exactly x.5 would round by Math.Round's default banker's rule, which doesn't matter for real files. Both the horizontal and vertical resolution need the change, because the side-size mode picks either one.

For the test, the test's Process helper needs an optional dpi argument that falls back to the current 100×100. The new test copies a dpi.png fixture made with ImageMagick at 100 dpi into place and reads its resolution through Image.FromFile, the way the photo list does. It asserts the value is below 100, so the case really is exercised. Then it checks that both a 4×4-inch box and a 4-inch largest side give 400×200 on the 40×20 photo.